Effect icon borders are set inconsistently across the effect classes. Some use var_borderSprites.CUSTOM1, some BorderGraphic, IconBorderStyle, BorderStyle or LevelSquare.BORDER_STYLE members. Every effect should instead set borderStyle to the same plain integer convention, so icon borders render uniformly and predictably.

In StoneHeartBoonEffect both constructors assign borderStyle from (int)var_borderSprites.CUSTOM1. Sibling effects do the same kind of thing through several unrelated names: BorderGraphic.BoonBorder and PhysicalBorder, IconBorderStyle.IBS_GenericDebuff, BorderStyle.BattleBorders and LevelSquare.BORDER_STYLE.EFFECT. These amount to several vocabularies for one integer field. I could pick one enum and convert everything to it. But the value borderStyle ends up holding is an int, so I write the number straight in: 1 for the ordinary effect border, and 72 for the Warlord Defiant class-trait border. The new marker effects (spirit pact, no experience, undead, mystic balance) follow the same convention from the start.

What CUSTOM1 is worth as a cast is something I still need to check, because these stone effects may draw a different border after this. Both StoneHeartBoonEffect constructors need the change, including the one that takes a resist percent. The other enum names may now have no users, and I should look into that. A test should build each effect and assert its borderStyle value, 1 in general and 72 for WarlordDefiantEffect.